The image helper methods carry needless noise that makes them harder to read. In the crop routine a local named `one` actually holds 4, the rounding step, which misleads anyone reading the arithmetic. Several methods, such as the 缩放图像 overload and two of the 剪裁 overloads, store a result in a temporary only to return it on the next line, and some divisions carry explicit casts. I want these methods tidied for readability, with no change to the cropping or scaling results callers get today.

Today the crop code rounds the left and right cuts to a multiple of 4 using a local called `one`. The comments above it explain the rounding, including the halves-to-even behaviour, but the name contradicts them. Renaming it to `multiple` makes the intent match the comments. The single-float 缩放图像 overload and the two 剪裁 overloads that convert fractional or view-relative cuts into pixels each assign to a temporary such as `cutFile` or `缩放后的图像文件路径` and then return it. Returning the call directly drops a line and a name with no effect on behaviour.

The riskier part is dropping the `(double)` casts in `左边裁剪 / (double)one`, `右边裁剪 / (double)one` and `(double)oldWidth / 图宽度`. Since `上边裁剪` is passed straight to `Math.Round` and the comments talk about 10/4 giving 2.5, the cut parameters are probably floating-point. If so, dividing by the int `multiple` still produces a fractional value, and the cast is redundant. The rate line is different. `oldWidth` is probably an int. If `图宽度` is also an integer type, removing the cast turns this into integer division. The comment's example of 4000 over 800 giving 5 happens to divide evenly, so it would hide that. Before I drop that cast I need to confirm the declared type of `图宽度`. If it is an integer, I should keep a floating-point division there.

A test should pin down the existing results. A left cut of 10 should still give 8, and 14 should still give 16. The view-based 剪裁 should be checked with a width ratio that does not divide evenly, for example a real width of 4000 against a view width of 900. Comparing the computed pixel cuts against the current output would catch any truncation.